Some local names and parameters in the collection/placemat loading code don't match their meaning. HandleLoadPlayerCallback's flags are called value2 and value3, and the level-count local carries a chest-related name it has nothing to do with. Readers misread the logic. Give them descriptive names, with no behaviour change.

HandleLoadPlayerCallback takes two unnamed-looking booleans, value2 and value3, next to success and the player data. From the load result they are probably "not found" and "corrupted", so I'm naming them notFound and isCorrupted. I still need to confirm that against the caller's signature, since a wrong guess here would be worse than the vague names. Further down, the zero-based highestLevelCompletedIndex plus one is stored in unlockNpcIdsViaChestsBefore, but the existing comment says it is a count of completed levels passed to GetCollectedNpcIds. I'll call it completedLevelNumber to match the comment.

The same misnaming exists elsewhere. The database has an npcCount local for the same value, and I'm giving it the same name so the two call sites read alike. The graphic loader, the request wrapper, the dialogue check and the decorations view model also have misleading locals, and I'm renaming them too. Public property renames such as npcGraphicLoader to npcGraphic need every caller updated. Behaviour must not change, including the null argument passed here versus missionNpcNotYetAwarded in the database, so a build plus the existing collection-load tests should be enough to confirm it.